The home-screen test checks that the first car is usable by requiring no "(gray)" anywhere in the dump except on GetGem. That fails whenever some other unrelated node is grayed. Instead it should check only the start and challenge buttons, so the test measures what it names.

Right now the HomeTests carousel test takes the dump of the first car and strips "GetGem (gray)". It then asserts that "(gray)" appears nowhere in what is left. That string check is broader than its purpose. Any other window or node that shows gray breaks it. Other suites already gray things on this screen, for example GetGem during the ad cooldown or offline, and BtnStart on a locked car. The loose match only holds up by special-casing one name. I'll replace it with Game.Has checks that "HomeWnd/BtnStart (gray)" and "HomeWnd/BtnChallenge (gray)" are both absent. This matches how ShopTests already assert on BtnStart.

The file does not use anything from System.Text.Json.Nodes, so I'll drop that using. The rest of the test, meaning the car names, lock and buy states, and the carousel returning to car1, stays as it is.